The networking request class and its callers are hard to read and search because of misspellings and throwaway names. Public methods are spelled "Requset…" for the withdraw info, money, state and history calls, the private online-award helper is lower-case, and the game report and shop-refresh names are misspelled. Locals are called things like d, r, c and _data. HongBao takes a value named gold although it is sent as the cash reward. The daily-task check compares against a bare 1. I want correct, descriptive names throughout, with every caller updated and no change in runtime behaviour.

This request class wraps each backend call in a static method that sends a request, parses the JsonData reply and calls success or fail. The logic works, but the naming gets in the way. The four withdraw entry points are spelled RequsetWithdrawInfos, RequsetWithdrawMoney, RequsetWithdrawState and RequsetWithdrawHistory. The online-award helper requestOnlineAward breaks the PascalCase the rest of the class uses. The game report parameter is _gameRepor, and the enum member ShopRefesh is misspelled. Inside the loops and the shared response handler, names like ds, d, r, c, status1, _result, isNE, isHE and _data tell the reader nothing.

I'm treating this as a pure rename pass, not a behavioural change. Each public method keeps its signature apart from the name, so the callers only need their call sites renamed. WithdrawView calls Infos and Money, WithdrawInfoView calls State, and WithdrawHistoryView calls History. I'll fix those in the same change so the build stays green, rather than leaving the old misspelled names around as forwarding wrappers. Wrappers would keep the typos searchable and invite new callers to use them. Game holds its own _gameRepor field and passes it to ReportGame, so I'll rename that field to _gameReport too. AddSpaceAction actually appends to specialAction, so it becomes AddSpecialAction, and its callers need a look.

A few renames carry meaning. HongBao's parameter is called gold, but it is written into rewardCashNum and the reply updates Player.Instance.Cash, so it becomes cash. The loop variables become merchandise, row and condition, and the response handler uses responseText, isNetworkError, isHttpError and response. In the task-list handler, AwardTask is set by finding a task with taskState equal to 1. I'll compare against (int)DailyTaskView.TaskState.TOGET so the intent is visible. Before relying on that, I need to confirm TOGET really has the value 1, or the "has award task" flag will quietly change.

RequsetWithdrawState builds an object of type RequsetWithdrawState named rws that is never used. The post sends merchId.ToString() directly. I'll drop that dead local. I'm leaving the type itself alone, since other code may still reference it. I'm also leaving the Debug.Log text that mentions "RequsetWithdrawState" as it is for now, because it is only a log string. In WithdrawInfoView the parameter is passed as merchId to the state request, so naming the local merchId instead of orderId matches what it is.

The riskiest rename is ShopRefesh to ShopRefresh. If this enum is only ever cast to int when sent, renaming it is harmless. If anything serialises it by name, through ToString or a JSON mapper, the value on the wire changes. I'll check how that enum reaches the server and update every reference to the old member. The same goes for any reflection or string-based lookups of the renamed methods, though I don't expect any.

There's little new logic to test, so verification is mostly that everything compiles and the flows behave as before. I want to check that the withdraw info, submit, state and history screens still load, that the shop list parses every merchandise field, and that the music records populate. A network error should still offer a retry, an HTTP error should still call fail with null, code 401 should still refresh the token, and a non-1 code should still show the message and pass the response to fail. AwardTask should come out true exactly when some task is in the to-get state.